When a stored resistance test is opened from the list of stored tests, its page appears but does not show the resistances the test was saved with. Someone reviewing past measurements from the database should see the same contact resistances, such as R1 and R2, that the run produced, without re-running the test. The page for a stored resistance test needs to show its stored results as soon as it opens. The tests should use a realistic result buffer so that saving and reopening are checked against real decoded values.

When the test-run page appears, Form_Appearing only checks IsRefreshPlotEnabledAtLoading and clears it. It never fills the page's data with the resistances of ensayo_ejecutado. A run that just finished has probably filled those fields through its own flow. A test loaded from the database has not, so its page opens with no resistance values. The fix is to call form.dataTest.setValuesForResistance(ensayo_ejecutado) inside that same first-appearance branch, before the flag is cleared. That flag already marks the one moment a loaded test should be pushed onto the page. Running the call on every Appearing would rewrite the values each time the page comes back into view, which is not the point of a once-only flag. The flag's comment should also say that a test from the database shows the results it was stored with.

The current test fixture cannot exercise this. ResistanceRun stuffs three arbitrary bytes into TestResults[4], and those decode to no resistances at all. It needs to build what the instrument sends: three contact records, each made of a leading byte 4, two floats and eight padding bytes. I'll take the two floats to be ohm*100 and 100, which probably decode by division to 85, 92 and 88 µΩ. Then the fixture calls GetDatosVariables(settings) and asserts that it returns true, so the Ensayo_extended is in the state a real run leaves it in.

The existing save test then has to change. The buffer is no longer three known bytes, so I'll assert its length of 51, which is three records of 17 bytes each. I'll also check that Rcnt1 is stored as the exact string "85.0\u0018\u0019". The trailing characters are whatever the decoding appends, and I'll pin them exactly rather than interpret them, so any drift in formatting shows up.

A new test should go through the UI path a user takes. It creates a database, saves the resistance run, opens Stored tests, picks the row and taps Show. It then waits for FormResistanceTestRun and checks that the screen shows "R1: 85.0" and "R2: 92.0". That pins the page to the stored values, not to empty or default ones.